CreateTransferAsync starts a new transfer running in the background the moment it is created, so callers cannot register for events or set anything up before work begins. Creation should only register the task and leave it to the caller to start it with ResumeAsync.

Right now CreateTransferAsync builds the task, stores it in _activeTasks under state.Id, logs that it was created, and then fires ExecuteTaskAsync as a discarded task with the caller's cancellation token. That means execution can start, and even fail or finish, before the caller gets the returned FileTransferTask back. Anything the caller wants to attach first can miss early progress or an immediate failure. The nearby comment about a task that fails at once hints that this timing is already a concern. I'll stop the method from starting the task and leave registration and logging in place. Callers then start it explicitly with ResumeAsync, which already exists as the way to run a task, so I'm not adding a second entry point.

The cost is that any caller relying on the old auto-start now gets a task that never runs. So every call site of CreateTransferAsync probably needs a ResumeAsync call added, and I need to check each one. The summary on ITransferService has to change to match. I also need to confirm that ResumeAsync correctly handles a task that has never run and is not only paused. The cancellation token passed to CreateTransferAsync is no longer used to run the task, so callers must pass it to ResumeAsync instead. Tests should check that a newly created task sits in the active set without running, and that ResumeAsync on it runs the transfer to completion.